On Mono, restoring the main window from the tray icon runs the window's startup work a second time. The visible symptom is that the tray menu then shows a duplicate "Licenza..." entry. Startup should happen exactly once, however often the window is hidden and shown again.

Separately, the search-by-folder test hard-codes Windows paths such as C:\Docs, so it does not reflect real folders on other platforms. Choosing the search folder with the "..." button is not covered at all. Both should be exercised against real directories on every platform.

Today J4_RicercaPerCampoConAsteriscoCartellaEInvio inserts entries under literal paths like "C:\Docs\lettera.doc" and "C:\Altro\lettera2.doc". It then filters with the folder "C:\Docs" and compares lblConteggio against a hard-coded string. Off Windows these strings are not real rooted paths, so the test says little about how the folder filter behaves there. The path from btnSfogliaCartellaRicerca through fbdCartellaRicerca into the search is not tested. In the tray test, the only check after mnuApri restores the window is that ShowInTaskbar is True again.

The real bug is in Form1. Under Mono, changing ShowInTaskbar recreates the window handle, and that raises Load again. Form1_Load then repeats its whole setup: CorreggiScalaAltoDpi, and probably the code that adds "Licenza..." to menuVassoio. I want an early return at the top of Form1_Load when iconaVassoio.Visible is already true. The tray icon being visible already records that the first Load has completed, so I don't need a separate boolean field that could drift out of step with it. I still need to confirm that the icon is only made visible late in the first Load.

In NascondiNelVassoio I'll set ShowInTaskbar to False before calling Me.Hide(). That way any handle recreation probably happens before the form is hidden, rather than affecting a window that is already hidden. Whether the order matters on Windows is worth a quick look, but setting the flag first should be harmless there.

For J4 I'll build real directories: a "docs" folder with a "sub" subfolder and a separate "altro" folder. Expected paths and label text will be derived from those rather than from literals. Then I'll clear txtCartellaRicerca and drive the "..." button through ConDialoghi, setting SelectedPath to the subfolder and closing with OK. I'll click btnCerca with the "l" text still in the field. Only listino.xls lives in the subfolder, so the label must read "Risultati: 1 in <sub> e sottocartelle". That pins down that the dialog's choice actually reaches the search.

For the tray test, the repeated Load may arrive asynchronously after the handle is rebuilt. A duplicate can't be polled for as a positive condition. So I'll wait a fixed second with Attendi on the clock and then assert that exactly one menuVassoio item has the text "Licenza...".